A keyboard context created through CreateChild, or constructed with a parent, is attached to its creator's parent and not to the creator. Nested keyboard contexts therefore skip a level. A child should be parented to the context that created it, so the hierarchy matches how it was built.

Today the KeyboardContext constructor with a non-null parent does not keep that parent. It calls parent.GetParent_ and stores the grandparent in m_parent. CreateChild relies on that constructor, so every child ends up one level too high. The doc comments even describe this as intended. The existing test copes with it: it builds inner at the top, wires it under outer with SetParent, then checks that a child of inner reports outer as its parent. My fix is to assign m_parent = parent directly and delete GetParent_, which then has no caller. I also rewrite both summaries. The null-parent path that attaches to the global keyboard manager stays as it is. Callers that came to depend on the grandparent behaviour still need a look.

The test should build the chain only through CreateChild: outer from the site, inner from outer, Text from inner. It should assert that Text's parent is inner, and that inner's parent is outer. That pins down both links, and I rename the test to describe the new behaviour. The check that empty names throw ArgumentException stays as it is.